The wellbore schematic control has three related bugs. Setting a wellbore's Description overwrites its name, because the two properties share one value. Removing a sidetrack from a wellbore leaves the sidetrack's wellbore drawn and still attached as a child of the control. In trajectory view, clicking on a tubular string fails to find the tubular item under the cursor, because hit testing uses screen coordinates rather than wellbore coordinates. The wanted outcome is that Description is independent of the name, sidetrack removal fully detaches the sidetrack wellbore, and hit testing works in trajectory view.

The Description property's getter and setter both use the `name` field, so writing a description silently replaces the name, and reading Description returns the name. The fix is its own backing field, `description`, with the same equality short-circuit and the same "Description" change notification. Whatever property exposes `name` then stays untouched.

When an item-removed event fires for a SideTrack, the handler calls `sideTracks.Remove(e.Item)`. The `sideTracks` VisualCollection holds the sidetrack wellbore visuals, not the SideTrack model objects, so that call probably does nothing and the sidetrack's wellbore stays in the visual tree. I'll take `SideTrackWellbore` from the SideTrack, guard against null and against it not being in the collection, then remove it from `sideTracks` and also call RemoveLogicalChild. The add path probably adds it as a logical child, and that still needs a look to confirm the two paths are symmetric. The guard stops a removal from throwing or double-removing when the sidetrack never had a wellbore attached.

In hit testing for a TubularString, each item's bounds are local, so the point is shifted by the item's Location. In trajectory view, though, `pt` is in trajectory space. I'll map it once with `ToWellboreFromTrajectoryView` when `IsTrajectoryView` is true, before the item loop, and keep `pt` unchanged otherwise. Tests should check three things. Description and name must round-trip independently. Removing a sidetrack must drop its wellbore from the visual children. A point over a tubular item in trajectory view must return that item.